The breeding options test grabs the first AudioSource on AudioManager and treats it as the background music. That only works if the BGM source happens to be first. The test should reliably check the breeding BGM source, whatever order the AudioManager's sources are in.

In BreedingTests, after pressing the volume buttons, the test gets the BGM AudioSource by taking index 0 of GetComponents<AudioSource>() on the AudioManager GameObject. Whether index 0 is the music depends on the order the components were added. Probably that order depends on which sound effects or music have played earlier in the session. The new BattleTests go through battles and other scenes, so the order may no longer be fixed, and the test could end up checking a sound-effect source.

I will find the source by what it plays instead of by where it sits. I'll use System.Array.Find over the components and match a.clip.name against SoundId.GetResourcePath(SoundId.ID.BGM_BREEDING). One edge case: a source whose clip is null would throw when its clip name is read. I still need to check that AudioManager never keeps such a source, or guard against it. It is also worth checking that the resource path equals the clip name and is not a folder-prefixed path. The rest of the test then uses bgm the same way as before.